Magic numbers are spread through this file and the code around it, and they stand for enum values. AttitudeToName and AttitudeToInt compare against literal 1, 2, 4, 8, 16, 32 and 4095. The default skill_attitude is a bare 4 with a comment saying it means Enemy. The camera FOV helper uses raw degree/radian constants. Nothing ties these literals to the Attitude enum, so they can quietly drift if the enum ever changes, and readers have to decode them by hand. Express them through the named values, and keep behaviour exactly as it is.

Today AttitudeToName checks its int argument against hard-coded 1, 2, 4, 8, 16, 32 and 4095, returning "Neutral" through "Item" or "All", and an empty string for anything else, such as 3. AttitudeToInt fills a six-slot array with those same six single-flag literals in the same order. The skill's skill_attitude field defaults to 4, and only a doc comment explains that this is Enemy in WelnerixDB.Attitude. GetCameraHorizontalFOV multiplies by 0.0174532924f to go from degrees to radians and by 57.29578f to go back.

None of this is wrong in behaviour. The problem is that the numbers are copies of enum values, with nothing linking them to the enum. I will replace each literal with a cast of the matching Attitude member: Neutral, Friend, Enemy, Objects, Unknow and Item, plus All. This leaves the public signatures untouched, so AttitudeToName still takes an int and AttitudeToInt still returns an int array. Callers elsewhere work with ints, so switching to enum parameters would spread much further than this cleanup calls for. For skill_attitude I use WelnerixDB.Attitude.Enemy, fully qualified since the field lives in another class. With that in place the explanatory comment is redundant and can go. For the FOV helper, Mathf.Deg2Rad and Mathf.Rad2Deg are Unity's named versions of the same conversion factors, and they make the intent obvious.

The one edge case that matters is that the casts must equal the old literals exactly. In particular, All must still be 4095, or combined values like 3 could start matching differently. I should confirm the enum's declared values before relying on them. Related files use type codes 0 through 7 for local variables, and those are being moved onto VariableTypeEvent in the same way. That is parallel work, and each mapping there also needs checking.

A test should pin down AttitudeToName for each single flag, for 4095, and for an unlisted value like 3 returning empty. It should check that AttitudeToInt returns the six values in order, that a fresh skill's skill_attitude equals 4, and that the horizontal FOV for a known fieldOfView and aspect is unchanged within float tolerance.